The MaxDegreeOfParallelism fallback for parallel component work borrows the branch-menu size constant as its default. That ties parallelism to an unrelated UI limit. The default thread cap should have its own name, so changing the branch menu cannot quietly change how many components run concurrently.

Right now this method reads "MaxDegreeOfParallelism" from configuration with MAX_BRANCHES_IN_MENU as the default. If the value comes back below 1, it resets to that same constant, because Parallel.ForEachAsync rejects 0 and negative values other than -1. The value happens to be 10 in both meanings, but the only link is coincidence. Across the partial class, that constant and VcsDebounceMs are reused for several unrelated thresholds. I'm giving each meaning its own constant, and for this spot that is a dedicated parallelism default set to 10. Behaviour stays identical.

The other partial files that do the same config read need the same substitution, and so do the doc remark that points at the old constant. The comment here should name the new constant. The `< 1` check stays as it is, so a configured 1 or above is used unchanged and 0 or below falls back. A test should pin that 0, a negative value, and a missing setting all yield 10, and that a positive value passes through.